Sending an item of all employees on to the next month from the benefits (Mazaya) form should only work once that month has been opened properly. Today it seems to go ahead even when the next month does not exist yet. The user should be told plainly that the month is not open yet, and nothing should be moved. Opening a month belongs to making the current month definitive, which also carries the items that go on.

At present cmdNextMonth_Click works out the next month from cboPayMonth.Tag with AddNMonth and asks for confirmation. It then calls Send_Next_Month with SH_ID(Next_Month, True). The second argument probably tells SH_ID to create the month's record when it is missing. So the button can quietly open a month outside the proper path, the one where the current month is made definitive and the continuing items are carried. That would leave a month that is half set up. I would rather not open the month from this button, or redo that carrying here. Instead I look up the month without creating it. If SH_ID returns 0, I show "ماه … هنوز باز نشده است" and exit. Otherwise I pass the ID I found to Send_Next_Month. I make the check before the yes/no question, so the user is never asked to confirm a transfer that cannot happen. I also update the method's summary to say the month must already be open.

Edge cases are no current grid row and a user refused by Mdl_User_New. Both still exit first, as they do now. A test should pin down two things. With the next month not open, the message appears, no transfer takes place and no month record is created. With the month open, the chosen item goes to exactly that month's ID.